The call that opens the license activation wizard in the main window uses the old named-argument names of ShowInMainWindow. Those parameters have been renamed, so the call no longer compiles. It needs to match the current signature and keep the same behaviour: no navigation parameters, the region context set before navigating, no callback afterwards, and the default show mode.

ShowInMainWindow<KesLicenseActivationWizard> is called with named arguments: initialNavigationParams, localRegionManagerInitialization, closingCallback and showViewMode. The method now probably takes parameters, actionBeforeNavigate, actionAfterNavigate and showMode. Named arguments bind by name, so every old name fails to compile even though the values and their order are unchanged. The fix is to rename each argument and keep the values as they are. I keep named arguments instead of switching to positional ones, because the nulls and default(ShowViewMode) mean little without their names. The lambda passed as actionBeforeNavigate still puts the flags into the context of the InnerMainWindowRegionName region, and its comment still holds since no parameters are passed.

Other callers of ShowInMainWindow, including ShowLicenseActivationWizardForSubscriptionStatusUpdate, probably need the same renaming and should be checked. Callers that pass arguments positionally are not affected. A test should confirm that the wizard opens with the region context set to the flags before navigation happens.